The analytics event methods in GAUtils carry single-use local variables that add noise without meaning: the world parameter lists in the level started, finished and game over events, and the tip number in the tutorial event. Please tidy these methods so they read more directly. The events logged must stay exactly the same: same event names, same parameters, same ordering (level parameters first, the star count where it applies, then world parameters), and the per-tip "tutorial_N_showed" event. This is a readability cleanup only, with no change in behavior.

Right now EventLevelStarted, EventLevelFinished and EventLevelGameOver each build an ArrayList from GetLevelParams(level). Each then assigns GetWorldParams(world) to a local worldParamsList, used only once, to pass to AddRange. The tutorial method does the same thing with tip.number, copying it into tipNb purely to concatenate it into the event name. None of these locals is reused or changed, so they only make the reader track an extra name.

I'm going to inline each of them: pass GetWorldParams(world) straight into AddRange, and use tip.number directly in the string concatenation. I considered a bigger refactor, such as a shared helper that merges level and world parameters for all three level events. But EventLevelFinished places the star count between the two groups, and the comments describe that order. A helper would have to handle that special case, and that is more change than a cleanup needs. Inlining keeps every method's shape as it is, including the ToArray(typeof(Parameter)) cast that LogEvent depends on.

There are no real edge cases here. The calls run in the same order as before, GetWorldParams still runs after GetLevelParams, and tip.number is read at the same point. The existing comments still apply and should stay. A test, if there is one, should check that each event logs the same name and the same ordered parameters as before, especially that level_nb_stars sits between the level and world parameters, and that tip 3 produces both "tutorial_showed" and "tutorial_3_showed".